When I apply a settings preset whose interior radius differs from the current one, folds already in the design get the new radius value, but their geometry is not rebuilt the way an ordinary radius edit rebuilds it. The flange stays where it was, and the flat length stays out of date. Taking a preset should reshape each fold exactly as editing its radius would, so the part and its unfold stay consistent.

Right now SetSettings writes the settings and then loops over ProcSurfaceObjectList.ProcSurfObj. For every object it sets SheetThickness, assigns Radius straight from settings.dInteriorRadius, sets MaterialType, and then redraws. For a folding object a bare Radius assignment only changes the field. The flange is not moved and the part is not recomputed. The radius-edit path (EditMode.ObjectsRadiusEdit) does that work through EditRadiusComputing1 or EditRadiusComputing2, depending on UserMode.UseSuggestedRadius. So instead of copying that logic here, I want folds routed through the same work units. I collect an EditRadius per fold, keyed by ObjectName, with the radius formatted in the invariant culture so it parses regardless of locale. Once RedrawAllObjects is done, I start the matching unit with ViewportManager.StartWork. Non-fold objects keep the direct assignment.

The start is guarded by lFolds.Count > 0 and UseSuggestedRadius > 0. When that variant is 0, folds get no radius update at all in this method, so that case probably still needs a look. A test should set variant 2, apply a preset with R 6 to a bent part, and wait for the viewport. It should then check that the fold's Radius is 6, that the flange edge lies R + T beyond the fold's original edge, and that the flat length matches the bend-allowance formula.